The stage script is hard to read because of redundant casts. Null checks cast both sides to UnityEngine.Object, and float arithmetic is cluttered with explicit float casts and stray "+ 0f" terms. The same noise runs through other gameplay scripts, such as casts placed just before an "as" conversion. I want these expressions simplified so the intent of each condition and calculation reads at a glance. Behaviour must stay exactly the same: the progress-bar visibility, progress per spawn, marker placement, enemy filtering, spawn-position fallback and stage-preview effects should all work as they do today.

The stage setup code computes bShowStageProgressBar from three conditions. Each operand is wrapped in extra parentheses, and the bar is compared against (UnityEngine.Object)null. Later, progressPerSpawn is 1f / ((float)totalEnemies + 0f), and each marker is placed at ((float)markerPositions[i] + 0f) / ((float)totalEnemies + 0f) * 100f. It is unclear why the "+ 0f" terms are there. Adding zero to a float does nothing, and the explicit float casts are only needed on one side of a division. Throughout the rest of the file, null checks on enemies, enemyScript, position.lockedPosition, currentWaveSlot.Formation, previewStageNum, previewPrefabs entries, previewStageFX, posScript and lightningFX all cast null, and sometimes the left operand too, to UnityEngine.Object.

The problem is readability, not correctness. I want plain "x != null" and "x == null" comparisons, and arithmetic without dead terms. What matters is that Unity's overloaded equality still applies. When the static type of the left operand derives from UnityEngine.Object (GameObject, MonoBehaviour subclasses such as fc_enemy or fc_env_basic, SpriteText, and so on), comparing it against a null literal binds to UnityEngine.Object's operator. That keeps the "destroyed object equals null" semantics. I need to confirm the declared types of lockedPosition, Formation, previewStageNum, previewStageFX, lightningFX and the previewPrefabs elements. They are probably GameObject or other Unity objects, but if any one is declared as System.Object or an interface, dropping the cast would change it to a reference comparison. Formation has a useLockedPositions field, so it may be a ScriptableObject or a plain class. If it is a plain class, the old cast would not have compiled anyway.

For the arithmetic, uint converts implicitly to float, so 1f / totalEnemies gives the same value as before. For markers, casting markerPositions[i] to float keeps the division floating-point. Left-to-right evaluation of a / b * 100f matches the old (a / b) * 100f exactly. The zero-enemy case behaves as before: float division by zero yields infinity or NaN, just as it did, and I am not changing that here.

I considered a larger tidy-up instead: moving the repeated previewStageFX/posScript check into a helper, or changing "if (stageProgressBar)" to match the other checks. I am not doing either. This should stay a purely mechanical simplification that is easy to review, with no restructuring hidden inside it. The implicit bool conversion on stageProgressBar already uses Unity's semantics, so it can stay as it is.

The same cleanup applies in other scripts. fc_gameOverTrigger and fc_character cast to a type right before an "as" to that same type, so only the "as" is needed. In fc_character, some (int)(debugLog.X) casts also carry extra parentheses. In the powerup code, powerup is cast to GameObject before GetComponent and before reading .name. That cast can go only if the field is already GameObject-typed, which I need to check.

Tests should pin down unchanged behaviour. With a progress bar present, bShowStageProgressBar is false for the BOSS stage and for TRAINING, and true otherwise. progressPerSpawn equals 1 / totalEnemies. Marker percentages match the current values for a known wave setup. A destroyed enemy or a destroyed preview object is still treated as null by the loops. A missing lockedPosition still falls through to the other spawn branch.